The parameter view models still take their parameter conversion helpers from the shared Jalvetia core library. The DORRIFEN app should use its own copy of those helpers. That lets the app build and change without depending on that core namespace.

Today this view model imports Jalvetia.Econ.Core.Extensions.Parameter. It converts entered text with the generic ConvertToNumber<int>(intP) for integer parameters and ConvertToNumber<float>(parameter) for float parameters. I am moving to the app's own DORRIFEN.Extensions.Parameter namespace. Another parameter file makes the same import swap. The ConvertToNumber I call there probably is not generic and returns a plain number, so each call site casts it to int or float. The existing try/catch around each conversion stays, so bad input still lands in the same catch path.

One thing I still need to check is that the returned type holds the full int range. Otherwise the int cast could change values near the limits. Float results should round the same way as before. Any other users of the old namespace also need to move. A test should pin down that valid integer and float entries convert to the same values as before. It should also check that invalid text still throws into the catch.